When document lines are merged, both for item lines and for batch lines, their quantities are added as whole numbers, so fractional quantities are reduced. Lots are also capped by int.Parse of a line's quantity, which fails when the quantity is not whole. Merged totals need to keep their decimals, and decimal quantities must not cause a failure.

Today the merge of an existing item with its clone reads both Quantity nodes through TryParseXmlToInt and writes the integer sum back. The batch merge does the same. The comments next to that code note that fractional quantities are reduced before the addition. In the lot assignment, Take(int.Parse(assignTranDoc["Quantity"].ToString())) fails on any non-integer quantity. I want a decimal twin of TryParseXmlToInt with the same contract: an empty tag returns 0, a parse failure throws "Invalid value" with the tag name, and otherwise the parsed decimal is returned. I prefer decimal to double so that the sums write back as exact text.

Both merge sites then add decimals and call ToString on the result. Decimal.Parse and ToString depend on the current culture, so the decimal separator probably still needs checking. For the lot cap I take Math.Ceiling of the dItemQuantity that is already computed, which means a line with quantity 2.5 may use up to 3 lots. Tests should pin these down: 1.5 + 2.25 merges to 3.75, an empty Quantity counts as 0, and a fractional line quantity no longer fails.